Before starting icpinfo, and again on dispose, the data analysis class enumerates every process on the machine just to find the icpinfo ones. That costs more than it needs to and touches processes we never care about. It should only look at icpinfo processes.

Both places call Process.GetProcesses() and then loop with a ProcessName == "icpinfo" check to find the ones to kill. One is before a new instance starts, and the other is the dispose path, which kills by name rather than through m_processForIcpInfo. Fetching the whole process list means building a Process object for everything running, and reading ProcessName on some of them can be slow or throw. Process.GetProcessesByName("icpinfo") returns only the matching processes, so I will use it in both places.

I will keep the existing name check inside the loops. It becomes redundant, but it costs nothing and leaves the loop bodies as they are. The behaviour stays the same: every icpinfo instance is still killed, including ones this class did not start, and m_processForIcpInfo is still left untouched on dispose. A test should start an icpinfo process and confirm that both paths still terminate it.